In the branch of the customer QR display that shows a QR code with the Kaspi logo, the local names are misleading. The variable that holds the logo image is called qrBitmap, and the finished QR-with-logo image is called thisCoolBitmap. A reader can easily mix up which bitmap is which, or which one is disposed in finally. The names should say what each bitmap holds. Behaviour must stay exactly the same.

When qr_display_type is 2, this block opens Kaspi.png from the folder of the entry assembly, or the executing assembly if there is no entry assembly, and wraps it in a Bitmap named qrBitmap. It passes that bitmap to qrCd.GetGraphic as the embedded icon. It then saves the result, a local called thisCoolBitmap, into qrBitmapStream as PNG, disposes it, and shows the bytes through CustomerQr.Show. The finally block closes the file stream and disposes qrBitmap. The trouble is that qrBitmap is really the logo, while the actual QR image has a joke name. I rename the first to logoBitmap and the second to qrWithLogo. That keeps the finally cleanup clearly about the logo, and the explicit Dispose clearly about the generated image.

This is a rename only: the same calls, arguments, order and disposal remain. Other files are getting the same kind of cleanup at the same time. They fix RemoveAllata, PintQr and the aliasing of KaspiSbpPlugin, and replace one-letter locals, so this fits that sweep. No new behaviour needs a test. The build succeeding and the QR-with-logo still appearing on the customer display are enough to check.